The eye-tracking script's Start and update code uses single-letter locals: a for the Animator, s for the midpoint between the eyes, d for the look direction. This makes the gaze math hard to follow and review. Give these locals descriptive names that say what they hold, in line with the naming cleanup going on across the other scripts. Behaviour must stay exactly the same: same bone lookups, same midpoint, same slerped rotations, offsets and clamping.

In Start, the Animator is held in a, and its LeftEye and RightEye bone transforms are read into eye1 and eye2 when it exists. In the per-frame method, s is the average of the two eye positions and d is target.position minus s. That single direction feeds Quaternion.LookRotation for both eyes, so they stay parallel. Each eye's rotation is then a Slerp between its parent-relative base rotation and the look rotation, weighted by weight, with the left or right alt rotation applied afterwards. The comments already explain the intent, but the one-letter names make the reader work out what s and d are. I'll rename a to animator, s to center and d to direction. I'll leave r alone: it is reused as a short-lived temporary for each eye, and a longer name would only make those long Slerp lines longer. The same naming choices, animator and direction, are being made in the EyeManagement and DesktopRaycast scripts, so the project reads consistently.

This is a pure rename, so the main risk is a missed use. Each of the three names has to change at every use: a in the if check and the two GetBoneTransform calls, s where d is computed, and d in both LookRotation calls. None of the new names clashes with a field here, probably, but I should check that the class has no center or direction member that the locals would shadow. No test should see any difference. A quick play-mode check that the eyes follow the target as before is enough, and the compiler will catch any leftover reference.